The struct element save path no longer lines up with the current members of the session-state, product-line and conflict-status enums it checks. The sentinel account-number handling, the gate on copying extended attributes, and the status given to insert conflicts all need to test the values that now carry those meanings. Saving elements, including nested and common-data cases, should behave as before.

The insert logic checks three enum values. It swaps the "COMDA#GENERATEVALIDACCOUNTNO2008" sentinel only when the session's CommonDataSessionState is InInitPhase. It skips the extended-attribute copy block for the SlaveCentral product line. It builds an ObjectConflictException with AddConfliect for nested writes and InsertConflict otherwise. These enums probably now expose different member names, since related files are being moved to CommonData, OnlyMirror, Local/Global and similar. So I map each check to the member that now holds the meaning: CommonData for the session state, Cyvetro for the product line, and Child or UnDecided for the conflict status, keyed on ObjectWriteScope.IsNestedObject. I could add old-name aliases to the enums instead, but that keeps two names for one value and hides which meaning is meant, so I update the call sites.

Several old session states now collapse onto CommonData across files. The generate-sentinel check here and the update-sentinel assignment in the sibling file now test the same state, so I need to confirm that pairing is intended. The comment above the product-line gate still says SlaveCentral and should be checked against Cyvetro. Tests should cover three cases. A CommonData session with the sentinel account number takes the form value. Extended attributes are copied only outside Cyvetro. Conflicts report Child when nested and UnDecided otherwise.